The summary comment on EnemySelectionScene, the test-built ENEMY_SELECT scene, is incomplete. It mentions a light but does not say it is tagged "MainLight" or that it carries the arena's SceneSettings. It also does not explain what Hud means. Anyone writing tests against this scene needs those details, so the comment should state them.

The class summary lists what the scene contains: the "MainCamera" object with its camera controller and selection camera, the tagged "UICamera", a light, and "EnemySelectionController" with its labels, potion slots, buttons, pulse indicator, life bar, buff icons and inactive options panel. It calls the light just "the light". That leaves out the "MainLight" tag and the SceneSettings, which tests likely look up by tag. The summary also never mentions Hud, though tests probably use it to build paths to the screen's parts.

This is a documentation-only fix. The code that adds the tag and the SceneSettings probably already exists, but I still need to confirm in the builder that the light really is tagged "MainLight" and gets SceneSettings, and that Hud is a path prefix, before I write that down. I will describe Hud in one short sentence as the path prefix of the screen's parts and leave the other listed parts as they are. No test is needed because nothing about behaviour changes.